The country and ubigeo pickers only find entries whose text begins with what the user types. Quick searches elsewhere in the application follow different matching rules. These lookups should find near or partial matches consistently, so users can locate places without knowing the exact start of the name.

Both lookup dialogs, the country list (IdPais, Nombre) and the ubigeo list (IdUbigeo, Nombre), set m_ItemLista.TipoComparacion to TipoComparacion.BeginString. As a result, typed text only matches rows that begin with it. Other screens filter with Like, LikeAlFinal, Inicia, IgnorarAcentos, LIKE or Semejante. Users therefore get a different result depending on which box they type into. The fix is to move everything to one rule, TipoComparacion.CadenaParecida. I am not adding one more per-screen choice. The other members of the enum and the dialog setup stay as they are. Only the comparison member changes.

The other filter screens need the same switch. Some enum members with odd, overlapping names (Like versus LIKE, and TipoUnion.AND) are probably being consolidated as well. Any remaining uses of them still need a look so the build does not break. Tests should check three things. A name typed from the middle should now be found. Accent differences need checking, since IgnorarAcentos users depend on them. Empty or trimmed input should still list everything.